Several data-provider readers each carry their own copy of the code that builds an empty table with the stored columns when an XML file has no entries. Consolidate this into one shared behaviour, so the readers cannot drift apart and a fix needs making only once.

Right now, after ReadXml, the Report reader checks whether Tables["Report"] is null. If it is, it adds a "Report" table and loops over a literal array of column names, adding each as a string column. The ReportingTool, Version, Component, Approval and ReportingToolArguments readers repeat the same block with only the table name and column list changed. That is the duplication I want to remove. Moving the check into a CommonFunction helper that takes the DataSet, the table name and the column names as a params list keeps each call site to one statement. I could build the column arrays as fields instead, but that would still leave the null check copied everywhere.

The helper has to do exactly what the inline blocks did. It should build the table only when it is missing, leave a table inferred from data alone, and type every column as string. The code after it adds DML_Indicator and so depends on the table existing. Odd names such as "colummnName" and "argumrntId" must pass through unchanged. A test should load an XML root with no Report elements and check that the table exists with those thirteen string columns and no rows. It should also check that a populated file keeps its inferred schema.